Searching reports with the ReporteX flag set fails in both report finders (the search and the simple-help search). The flag is written into the SQL filter as the literal text True or False rather than a number. The filter should compare the column against 1 or 0 so these searches return the matching reports.

Right now both finders in CLS_Conf_ReportesDAL build the condition by concatenating My.Resources.ByReporteX (or ByReporteXw when it is the first condition) with the Boolean ReportInfo.ReporteX or Report.ReporteX. VB's & operator turns a Boolean into "True" or "False", so SQL Server gets a bare word where a number belongs and the query fails. The condition is added only when the value differs from the reference instance, so in practice this is the ReporteX = True case, and that breaks.

CInt is the tempting fix, but it turns True into -1, and a bit column holding 1 does not equal -1. Negating the Boolean gives 1 for True and 0 for False, which matches the bit values, and it fits inline in the existing concatenation without an IIf. I'm assuming the resource text ends in a comparison that expects a numeric literal; that still needs a look. I'm also not sure whether the first finder's ReporteX branch needs My.Resources.AndClause after it like its neighbours do; that needs checking too. The test helper that builds reports should set ReporteX = True. Tests should show that FindBy and SimpleHelp_findBy, given ReporteX = True plus name and description filters, return the inserted report.